Processing a received delete message on a key server storage service hands back a full verification result. Callers only need to know whether the deletion link was followed successfully. The service should report a plain yes/no, so callers stop interpreting verification outcomes for deletions.

Right now `ProcessReceivedDeleteMessage` in `KeyServerStorageService` just forwards to `FollowLinkAsync` and returns its `Task<VerificationResult>`. It is identical to `ProcessReceivedMessage`. For a delete confirmation, though, the only meaningful question is whether following the link worked. Returning the whole enum forces every caller to compare against `VerificationResult.Success` itself, and that comparison could be done inconsistently.

I'll make the method async and return `Task<bool>`, true exactly when `FollowLinkAsync` yields `VerificationResult.Success`. I'll use `ConfigureAwait(false)`, since this is library code. `ProcessReceivedMessage` keeps its current signature.

The method probably implements `ICertificateStorageService`, so the interface declaration, other implementers and call sites probably need updating to the new return type. That still needs a look.

A test should pin down two cases: the method returns true on `Success` and false for any other result. It should also check that cancellation still propagates from `FollowLinkAsync`.